Code in the AR route code and the GPS smoothing utilities has redundant casts: an int cast on Mathf.FloorToInt, and a float cast inside a float division. They add noise and trigger analyzer warnings. Clean them up without changing behaviour, so the code reads clearly and builds without warnings.

In the route sampling code, two methods compute `i0` with `(int)Mathf.FloorToInt(frame)`. One returns 0f when `routeLeftPositionsOriginal` is null. The other outputs the route, left and right positions. `FloorToInt` already returns an int, so the cast does nothing. The same holds in the GPS EMA code: `2f / (float)(emaWindow + 1)` divides a float literal by an int, which promotes the int to float anyway. The cast there is pointless too, and the result still goes through `Clamp01`. I'm removing only these casts. I'm not switching to `Mathf.Floor` with an explicit conversion, because `FloorToInt` already states the intent.

Nothing semantic changes. Negative frames still floor toward negative infinity, and the existing `i0 < 0` handling applies as before. `emaWindow` is still clamped to at least 1 before the division. Other files probably have similar casts that deserve the same cleanup. No new tests are needed. Existing interpolation and smoothing tests should pass unchanged, including the case of a negative frame.